The WML DOM implementation classes in the Dom namespace declare that they implement interfaces such as IWMLMetaElement under CALRIRO.Org.Apache.Wml.Dom. The bound interfaces belong in CALRIRO.Org.Apache.Wml, matching the Java package layout, so these references need to point to the right namespace or the binding will not compile.

WMLMetaElementImpl derives from WMLElementImpl and says it implements CALRIRO.Org.Apache.Wml.Dom.IWMLMetaElement. The element interfaces are probably bound in the parent namespace, CALRIRO.Org.Apache.Wml, since the Java interfaces sit in the wml package and the implementations sit in wml.dom. The old fully qualified name points at a type that probably does not exist. I am changing only the interface reference to global::CALRIRO.Org.Apache.Wml.IWMLMetaElement. I could add a using directive instead, but every other reference in these class declarations is fully qualified, so I am keeping that style.

The same fix applies to every sibling class: WMLIElementImpl, WMLGoElementImpl, WMLHeadElementImpl, WMLEmElementImpl, WMLFieldsetElementImpl, WMLCardElementImpl, WMLTdElementImpl, WMLRefreshElementImpl, WMLSelectElementImpl, WMLSetvarElementImpl, WMLNoopElementImpl, WMLTemplateElementImpl, and the base WMLElementImpl for IWMLElement. WMLElementImpl also becomes partial. The base class reference and the Register attribute stay as they are. The check that matters is a clean build, with each implementation class assignable to its interface in the Wml namespace.